Calling the method that disables the screen saver during play has no real effect. It only records the choice and logs a message, so the phone or tablet still dims and sleeps mid-game. The screen should stay awake while playing and follow the device's own sleep setting otherwise.

Right now EnableScreenSaver only compares the argument with the static s_screen_saver_enabled flag. When the value differs, it stores the new value and logs "allowed" or "kept off". Nothing ever reaches the platform, so the device keeps its normal sleep behaviour no matter what callers ask for. I want to set Screen.sleepTimeout directly: SleepTimeout.SystemSetting when enabling and SleepTimeout.NeverSleep when disabling. That makes the method do what its name says.

Once the engine setting is the source of truth, the cached flag has no purpose, so I'm dropping it. Assigning the same value again is cheap, which means the change-detection guard and its debug log can go too. Repeated calls with the same argument become harmless. Other code might read s_screen_saver_enabled; it is private, so only this class needs checking. I'll also add a short doc comment. A test should confirm that Screen.sleepTimeout matches the argument after each call, including calls that repeat the same value.